When a stored data sample has a real value of zero or false, reading it back returns a missing sample instead of the value. Only a NULL value should come back as missing, so that stored zeros and falses are not lost on read.

Today DataSampleConverter decides whether a sample is missing by comparing Value with default(T). For value types that check cannot tell a NULL column apart from a stored 0 or false, so a measured zero comes back as CreateMissing. Dapper leaves a property unset when its column is NULL. That gives me a reliable signal: if the Value setter never ran, the column was NULL. I'll make Value a property backed by a field, have its setter record an internal HasValue flag, and branch on !HasValue in the converter. The other option is to make the DTO type nullable, T?. For an unconstrained generic, though, T? does not make value types nullable, so it would not help.

The status-record DTO has the same flaw with Status_Record_Value. It needs the same setter-flag treatment, and its converter must check that flag rather than default(T). A test should save a zero double and assert that neither the sample nor its Measured record comes back as missing.